The connector integration tests each carry their own copies of the same plumbing: a private helper that makes a fresh temp folder, two lists hooked to a connector's completed and failed events, and a dozen lines that write an exchange file, open the connector's XML writer and push one order through it. The MoneySx, MoneyS5 and external-shop tests repeat this almost word for word. When the protocol for handing an order to a connector changes, every copy has to be fixed by hand. I want that plumbing to live once in the shared test code, so each test reads as its scenario and its assertions only.

Right now the MoneySx test class has its own NewFolder, which combines the temp path with a "moneysx-" prefix and a GUID and creates the directory. The import test subscribes a lambda to ExecuteFailed that collects into a local list, then asserts that the projected exceptions are empty. For the export it writes an exchange.xml with a single ORDER property, gets the writer from connector.GetXmlWriter(), calls StartWriteWithMode with an ExchConfig pointing at that file, builds an ORDER element, sets four attributes, inserts it and saves. The MoneyS5 test does the same thing with a "moneys5-" prefix and more order attributes. The external-shop tests also keep completed and failed lists side by side. Nothing here is wrong for one test. The problem is the duplication.

I'll put two things in the shared test sources that the connector test projects already link in. The first is a small class that is built from a DataConnector and subscribes to both ExecuteCompleted and ExecuteFailed. It exposes Completed, Failed, an Errors sequence of the failure exceptions, and a Result(action) that returns the state of the last completed event for that action with IsExecuteCompleted set. The same class gets a static NewFolder(prefix), so each project keeps its own distinct folder prefix and I don't need a separate utility. The second is a WriteOrder helper next to the existing SQL connector test data. It takes the connector, the folder and alternating name/value strings, and returns whether InsertElement succeeded. It is typed against IContinuousDataAccessProvider, since that is where GetXmlWriter lives, and both Money connectors are probably usable through it. That still needs a check when compiling.

I considered passing the order as a dictionary or as a prepared XmlElement. Neither fits well. An element has to come from the writer's own CreateElement, and a dictionary makes the call site noisier than the flat pairs. The params list keeps the call to one or two lines. The cost is that an odd number of arguments would throw IndexOutOfRange. That's acceptable for test code, since it fails loudly.

In this file the MoneySx import test switches to the shared folder helper and the run tracker. Both Assert.Empty calls become checks on run.Errors, and the export block collapses into a WriteOrder call carrying UniqueID, Number, CustomerID and TotalPriceWithVat with the same values as before. The second test, SetupRefusesADatabaseThatIsNotMoney, also takes its folder from the shared helper. With the writer code and the ExchConfig gone, the usings for DataExchangeConfig and DataTransformLayer are no longer needed here. The DataExchangeConfig using moves into the shared helper file instead, and System.IO is added there as well. I should check that nothing else in the file still uses DataTransformLayer types, and that DataExchangeLayer stays imported if IXmlInshopDocumentWriter is referenced elsewhere in it.

Result uses Last rather than LastOrDefault, so a run that never reports completion fails with an exception inside the helper. That is fine, because the test fails either way. The external-shop assertion gets slightly stricter. It used to accept any Success completion. Now it checks the final one, which matches what the caller actually sees. The ExecuteFailed semantics themselves don't change.

No new test is needed. The rewritten tests should assert exactly what they asserted before: the same product names, catalogue numbers, prices and order row values. That proves the helpers behave like the code they replace. The project files for each connector test assembly also need the new shared class linked in so it compiles there.